The response-parsing code in this API class uses cryptic local names (jStructure, JS_A, rtnJS) that obscure what each value holds. They should be renamed to say what they represent, so readers can follow the parsing without decoding them. Behaviour must not change.

The method finds the first "{" in resData and cuts the JSON out from there. It parses that JSON, takes the entry under key, and reads "rc" into Code (0 if missing) and "body" into Data (null if missing). The logic is fine, but the locals are hard to read. jStructure is really an index where the JSON starts, JS_A is the parsed document, and rtnJS is the reply object for key. I'll rename them to jsonStart, data and reply. The existing comments already describe each step, so the names should match them.

This is a pure rename of locals. IndexOf, Substring, JsonMapper.ToObject, the Contains checks and the casts all stay as they are. The edge cases behave as before: no "{" makes IndexOf return -1, and Substring throws; a missing key is whatever LitJson does today. These are locals, so nothing outside the method is affected. A test should confirm that Code and Data come out the same for responses with and without "rc" and "body".